The timer thread sets its own COM apartment state from inside its thread body after it is already running. That is too late to take effect reliably and can fail on newer runtimes. The thread should get the intended MTA apartment, fixed before it starts running.

TimerThread's constructor creates tTimer around TTimer and starts it right away. TTimer then assigns Thread.CurrentThread.ApartmentState = ApartmentState.MTA as its first step, before it sets the thread's name and marks it as background. An apartment can only be chosen before a thread starts. Setting it on the running thread is at best ignored, and on some runtimes it probably throws, which would kill the timer loop before it begins. The fix is to set tTimer.ApartmentState to MTA in the constructor, between creating the thread and calling Start, and to drop the line from TTimer.

I could instead stop setting the apartment at all, since MTA is probably the default for new threads. I prefer to keep the intent stated where it actually applies. The name and IsBackground stay set inside TTimer; those are fine after start.

The file system walker sets STA from inside Walk in the same way and needs the same move. A test should at least check that a TimerThread can be built and started without throwing.